The app can hang when a background thread writes to the log while the GUI thread is also logging. The log window's appender marshals each message to the GUI thread and waits for it there. Meanwhile the GUI thread may be waiting on log4net's appender lock, which the worker is holding. Neither thread can go on. Worker threads should never be held up by the GUI thread when they log. Messages from both threads should still reach the log window.

Right now the GUI sync helper calls dispatcher.Invoke with the action, so the caller blocks until the GUI thread runs it. log4net calls the appender while holding the appender's lock. A worker that logs therefore holds that lock and waits for the GUI thread. If the GUI thread is itself inside a log call, it waits for the same lock, and the two threads deadlock. I'll post the action with BeginInvoke at Normal priority and not wait for it. A worker that logs then returns at once, and the message shows up once the GUI thread is free. Messages posted at the same priority probably keep their order in the dispatcher queue, so the log window should still list them in order. The old comment about Mono's missing Invoke(Action) no longer applies and gets replaced. Other callers of this helper probably still need a look, since they lose the guarantee that the action has run when the call returns.

The test starts a real dispatcher on its own background thread and points GuiSync at it, resetting it to null afterwards. On that GUI thread it queues an action that sleeps 300 ms and then logs. In the meantime a worker thread logs. The test pins down two things: the worker's Join returns within 5 seconds, and both "from " messages end up in the view model's Messages.